The Umeng Android lifecycle test only invokes the callback's pause and quit methods by reflection. It never checks what reaches the SDK. It should drive real focus changes and app quit, then confirm the SDK receives onPause, onResume and onKillProcess, in that order.

The test adds an UmengAndroidLifeCycleCallBack, enters the Game scene, and then calls the private OnApplicationPause (true, then false) and OnApplicationQuit through reflection. It then asserts only that no exceptions occurred. This skips the engine's own dispatch, and it never observes what the callback forwards to Umeng. A broken mapping, such as resume reported as pause, or a missing kill call, would still pass. I want the test to go through Engine.SetFocus(false), Engine.SetFocus(true) and Application.Quit(), the way the game really sees these events. It should then compare a recorded Umeng.Analytics.LifeCycle sequence with exactly onPause, onResume, onKillProcess.

For this to work, the fake Umeng layer needs a LifeCycle list that records these calls. Boot must clear it along with Events, or records from earlier tests would leak in. The exact-sequence assertion also pins the order and guards against duplicate calls. I probably also need to check that the engine fake routes focus loss to OnApplicationPause, or to OnApplicationFocus if the callback listens there. The same focus helper is also useful for gameplay tests, such as leaving the app mid-drag.